Job mission timers misbehave. A player's countdown does not restart from the mission's configured duration when their start timestep is set. Missions configured with a zero-second timer count as already timed out. Timers keep ticking while the component is not running. A player's timer data also lingers after they finish the job. Timed jobs should start, stop and clean up correctly per player.

Right now SetStartTimestep in JobMissionTimerPlayerData only records the timestep. timeRemaining keeps whatever value it had before, so a fresh start can inherit a stale or zero value. HasRanOutOfTime just checks timeRemaining == 0. A mission whose GetJobTimerInSeconds() is 0 has no real limit, yet it reports as expired immediately. When the start timestep is set and a timerMission exists, I want to reset timeRemaining to the configured seconds times 1000. I also want HasRanOutOfTime to exclude the zero-configured case. Treating zero as "no timer" in that check is simpler than adding a separate flag.

On the component side, UpdateTimeRemaining loops over playersData whether or not bRunning is set. An early return when the component isn't running stops the countdown cleanly. OnClientJobFinished currently hides the UI but leaves the player's entry behind, so I also call RemoveData there. Tests should pin down four things. Restarting resets the remaining time. A zero-second mission never reports running out of time. No decrement happens while the component is not running. A finished player no longer has data.